Every packet class in the client library implements both sending and receiving. Request classes such as RequestConnectUser can be parsed from a BinaryReader, and reply classes such as ReplyConnectUser can be serialized with Length and Write. The client never does either of these. The extra surface misleads callers about which direction each packet travels and leaves untested code that nobody maintains. Each packet should support only the direction it actually travels: requests are sent and replies are received.

Right now RequestConnectUser is declared as both SendPacket and ReceivedPacket. It has a BinaryReader constructor and a Read that rebuilds the Guid from 16 bytes, but the client only ever writes this packet. It writes the length, the ID 1008, and the raw ToByteArray bytes. ReplyConnectUser is the mirror case. It reads its single result byte, yet it also overrides Length (4 plus 1) and Write, which the client never calls. The same pattern shows up in the other packet files: ServerInfo, the create, login, rival and game data pairs. The cause is that every class implements both interfaces whatever its role.

I'll drop ReceivedPacket from the requests, along with their reader constructors and Read methods. I'll drop SendPacket from the replies, along with their Length and Write overrides. Request Length, request Write, reply Read, and the finfo tables stay as they are. I considered keeping both directions and just leaving them unused, but that keeps dead code around, like the 64-byte device id reader, and invites misuse. Anything that dispatches on ReceivedPacket, or builds a reply through SendPacket, will stop compiling. That is probably in the dispatcher or in tests, and it still needs a look. A test should check that RequestConnectUser still writes 20 bytes: a length of 20, the ID 1008, then the 16 Guid bytes. It should also check that ReplyConnectUser still reads one result byte.